The output format list in the communication settings still calls the layout "eeeRRRRddMMaaaaHHmmSSddMMaaaaHHmmSSttttttttLLLLLLLL" "SAP PECOM". It should appear as "SAP DALBETEC" so users recognise it. The layout itself must not change, and saved configurations must keep working.

Today cbFormatoSalida is filled with fixed strings. One of them is "SAP PECOM = eeeRRRRddMMaaaaHHmmSSddMMaaaaHHmmSSttttttttLLLLLLLL". Only the name before the equals sign is wrong, so I rename that part to "SAP DALBETEC" and keep the layout text exactly as it is. Nothing else in the list moves.

The risk is in how the text is turned into a value. The save routine stores fMsgTipoFormato(cbFormatoSalida.Text) into FormatoSalida. If that function, or whatever selects the combo item when the configuration loads, matches on the full string or on the "SAP PECOM" prefix, it has to change together with the label. Otherwise saving gives an unknown format, or loading leaves the combo empty. I still need to check those mappings. Saved settings probably hold a format code, not the label, and if so they are unaffected. A test should pick the renamed entry, save, reload, and confirm that the same code comes back, the new label is shown, and the export output is unchanged.